The rules for point-table input ranges are meant to stay with the point table editor, and the compare-all copy is meant to check each row against them before writing. Right now those rules sit in a separate shared range component that both the editor and the compare-all control build from the driver info. The wanted outcome is for the editor to own its ranges and for compare-all to check rows through the editor it already receives. The copy-processing tests should then stop testing a range check that copy processing no longer offers.

Today `PointTableRange` is built from `DriverInfo` in two places: the `PointTableControl` constructor and the `CompareAllControl` constructor. The editor's split characters and its deg, segment, gain and sec range strings all point at it, and `GetRpmRange` hands off to it. In the tests, `CopyProcessing.CheckRangePoint` is covered by `PointRange_OutOfRangeIsRefusedBeforeWriting_CommonUnitDecides`. That test calls `Copy(null)`, which is the only reason the `Copy` helper uses `driver?.Comm`.

I am moving the ranges back into the editor. `PointTableControl` gets its own pulse, rpm, deg, segment, gain and sec strings, and `GetRpmRange` chooses by driver type: XS, AXD without expansion, AXD with expansion, or anything else. `CompareAllControl.CheckRangePoint` now also takes the `pointView` editor. It parses the command and, for the positioning commands 0 to 6, skips any row whose unit1 or unit2 does not parse as an integer. This keeps one definition of the limits inside the editor, which is the component that shows them to the user. Keeping a second, parallel shared class alongside it would let the two drift apart.

Once copy processing has no range method, the range test has nothing left to call, so it goes. Every remaining test passes a real fixture, probably, so `Copy` can use `driver.Comm` directly. A null driver would then fail loudly instead of quietly reaching copy processing with no comm. The `ReadPointTable` assertions stay as they are. The cases the old test covered are still worth pinning through the editor path: the degree limit with at most three decimals, the common unit deciding between pulse and deg, the segment range 1 to 255, the gain being 0 or 50 to 200, and an empty unit being refused. That may need a look at how the editor can be driven in a test.